When a database update statement fails, the failure report to the virtual office web endpoint is sent first. If that web call fails, the transactions are never rolled back and the control record is left behind. A failed report should not block cleanup.

In the failure branch, the code builds a URL to fallo_bd_update.php from ID_SENTENCIA_SQL, Globals.ID_COMPANY, the MAC and the PC name, then calls WebClient.DownloadString. Only after that does it call InterfaceSQL.RollbackTransaccion on TRANSACTION and TRANS and remove the control row. If DownloadString throws, for example because the server is unreachable, both rollbacks are skipped and the control row stays. The existing comment even says this. Notifying is secondary to keeping the database consistent, so a network problem must not abort the cleanup.

One option is to move the rollbacks ahead of the report. I would rather keep the current order and wrap only the download in a try/catch for WebException, swallowing it. That is the narrowest change. Other exception types still propagate, which is probably right. The unused sResult can stay. A test should have the web call fail and then confirm that both rollbacks run and the control row is removed.